The order bar on the play screen lets a player move a unit or its group, or cancel an order, but it cannot start a land attack. A player who has a unit next to an enemy at war has no way from the bar to pick that hex as the target, see the combat view with the attackers, and launch the battle. The bar should offer an attack order that works this way, ending in the battle screen. Without it, play reaches contact with the enemy but cannot fight.

Today the order panel builds MOVE, GROUP and CANCEL buttons, each 50 wide with a 52 step between them, followed by the map slot and end turn buttons. MapWindowClass carries out the map click for OrderType 1 and 48. Nothing sets OrderType 2, so the land attack path in CombatClass cannot be reached from this bar. I am adding an ATTACK button. The selected unit goes into EditObj.TempUnitList as the attacker. While OrderType is 2, the panel checks the hex the player has selected. If IsTarget accepts it as a neighbouring hex with units at war, that hex becomes TargetX/Y/Map and SetViewMode switches to 2, the combat view. If the selection moves off a valid target, the view drops back to 0 from 2. Once there is a target, the same button acts as STRIKE and starts the battle countdown. The map's timer then opens the battle. I reuse that timer path instead of calling the battle directly, so this works the way the rest of the game already starts battles.

To make room for a fourth button, the buttons narrow to 48 wide with a 50 step. AttackId also has to be removed on rebuild, along with the other sub parts.

The play screen test should set up an enemy unit of regime 1 at war with regime 0 and place it on the hex next to the selected unit. It clicks ATTACK and then the enemy hex. It should then assert OrderType 2, the target 6,5 and the attacker in TempUnitList. Next it clicks STRIKE, checks that BattleTimerActive is set and waits past the countdown. Finally HandleTimer should return screen 5 and TempCombat should be set.